In ExtraiNomeArquivo, the local that tracks where the file name starts is called `re3`. The name says nothing about its role, so the loop is hard to follow. Rename it to say what it holds, with no change in behaviour, as part of the wider cleanup of unclear code across Captura.Core.

ExtraiNomeArquivo scans the full path for backslashes with IndexOf, starting from `re3`. Each time it finds one, it moves `re3` to just past it. When no backslash is left, it returns Substring(re3), which is the text after the last backslash, or the whole string if there is none. The logic is correct. The only problem is that `re3` is an opaque name for "start of the file name", and the comment above the loop has to do the explaining.

I'm renaming it to `inicio`, which matches the Portuguese naming used elsewhere (`posicao`, `nomeArqCompleto`). I'm not replacing the loop with LastIndexOf or Path.GetFileName. That would be a behavioural refactor, and Path.GetFileName also treats '/' as a separator, which could change results. A rename keeps the output identical, including for trailing backslashes (empty result) and empty input. A test should confirm that "C:\a\b.txt" gives "b.txt" and that a name with no backslash is returned unchanged.